The wall furniture item code still imports namespaces left over from older project layouts, `_Project.Scripts...HouseObjects` and a bare `GlobalWorld`. Those namespaces probably no longer hold anything this file needs. Once stale namespaces are retired, the references can break the build or hide where types really live. The file should depend only on the current `GameLogicScripts` namespaces.

This file sits in the `WallFurnitureItems` namespace. It imports both `_Project.Scripts.GlobalWorldManagement.LevelManagement.GameplayManagement.HouseObjects` and the current `GameLogicScripts...GameplayManagement.HouseObjects`, plus an unqualified `GlobalWorld`. The `HouseObjects` types it uses (probably `BuildingPart`, `SurfaceState` and the like) should resolve through the `GameLogicScripts` one. The `_Project` and `GlobalWorld` directives look like leftovers. Sibling files in `WorldInteractive` and the tool controllers are getting the same cleanup of `_Project.*` and other outdated usings. The point is to make the whole set compile against a single namespace tree.

I'd rather drop the directives than add aliases or keep the old namespaces alive. A `using` that nothing resolves through is just noise, and if the old namespace disappears it becomes a compile error. I still need to check that nothing in this file silently resolved a type name only through `GlobalWorld` or the `_Project` namespace. The same name in both places would also make the kept import ambiguous. The real check is a clean compile of the project, with no missing-type or ambiguous-reference errors.